The tests in this file, and in the presentation tests, are tied to an internal work plan. Their names start with "Job25_" or "Job31_", the class summaries list job numbers, and one doc comment cites "gaps.md D". A reader cannot know what those references mean. Test names and comments should describe the behaviour under test, so they stay understandable once the plan is gone.

Right now the summary on CoreTests reads "Jobs 25 (events) and 31 (tags)". The Door test class's summary points to "gaps.md D". Three test methods carry job prefixes. The rest of each name already describes behaviour, such as EventsRaisedInAHandlerRunAfterItInOrder and DispatcherForgetsTheListenersOfADestroyedHandler, so dropping the prefix loses nothing. The class summary becomes "Events and tags". The Door summary needs a real explanation to replace the pointer. I'll say it is a calling script's dispatcher and that the game itself has no subclass, which is the fact the reference probably stood for. I could keep the numbers and add descriptions, but the numbers mean nothing without the plan, so they go.

The same cleanup belongs in the presentation tests: remove the Job28, Job29, Job30 and Job32 prefixes and rewrite that class summary in words. Other test files probably follow the same pattern and need a look. The test bodies and Fact attributes stay untouched, so behaviour is unchanged. One risk is a duplicate method name inside a class once prefixes are gone, and the compiler would catch that. Anything that filters tests by the old names, such as scripts or CI filters, still needs checking. The existing tests are the check: they should still be discovered and pass under their new names.